Private members in the Kick output add-in are hard to tell apart from locals, parameters and properties. Fields and helper methods leave out their access modifier, and field names look just like local names. In the properties form, for example, a `channel` label sits next to a `Channel` property and a `channels` local, which makes the account-refresh code easy to misread. The same loose style runs through the stream popup and the external-auth helper. Private members should follow one explicit, recognisable convention across the add-in, with no change in behaviour or in what the user sees.

Right now the properties class declares its UI pieces as `readonly Label account`, `channel`, `signIn` and `streamInfo`, plus a lazily created `StreamMonitor monitor`. All of them rely on C#'s implicit private. The helpers `createIcon`, `buildUi` and `onFetchChannelMetrics` are also declared without a modifier. Elsewhere in the same code the modifier is written out, for example `private ExternalAuthHandler ExternalAuthHandler` in the auth helper. So the style is already mixed, and a reader can't tell at a glance whether a name refers to a field.

The real cost shows up in `RefreshAccount`. There, `channel.Text` is set from `Channel.StreamChannel` and `Channel.RtmpUrl`, guarded by a `channels` local. The label, the property and the list differ only by case or a trailing letter. The same thing happens with `monitor` in `CreateStreamMonitor` and `onFetchChannelMetrics`. It reads like an ordinary variable even though it is shared state that the metrics callback relies on being set.

My plan is to write `private` on every field and helper method, and to give each instance field an underscore prefix: `_account`, `_channel`, `_signIn`, `_streamInfo`, `_monitor`. I'm choosing a prefix over a `this.` qualifier or renaming to more descriptive words. The prefix is short, it follows the common .NET private-field convention, and it separates the label from the `Channel` property without renaming anything public. Methods keep their names and only gain the modifier, since they don't clash with anything. The public static limits and the `_serviceId` override stay exactly as they are. That override name comes from the base type, so I can't change it here.

One detail matters. Each control's runtime `Name` ("account", "signIn", and so on) stays the same, and only the C# field identifier changes. The layout code, the click handlers that toggle authorization and open the stream-info dialog, the `signedIn` text and enabled logic, and the null check that creates the monitor once all keep their current logic. Only the identifiers they touch change.

The same convention has to go into the stream popup (`_title`, `_categorySearch`, `_categories`, `_initialTitle` and the rest) and into the external-auth helper (`_waitForm`, `_auth`, `_authComplete`, `_externalAuthHandler`). Otherwise the add-in ends up with two styles. The tests currently find controls by string through a local `Find` helper and drive dialogs through a timer helper. They will probably move to a shared helper that looks controls up by field name, such as `_account` and `_title`. The popup's OK and Cancel are better reached through its `AcceptButton` and `CancelButton`, so the tests stop depending on those button names. I still need to check how that shared lookup resolves names before relying on it.

The tests should pin down that nothing visible changed. After sign-in, the account label still reads "Signed in as kickstreamer", and a second output reuses the same channel. The ask-every-time dialog still patches title, category and tags when OK is accepted. Cancelling the dialog still cancels the start. If those pass against the renamed fields, the refactor has kept behaviour intact.